The standard edition is being retired in favour of a free edition, but the registration warning window still asks the registration layer about the standard edition everywhere. Its days-left text, its handling when the window closes, its serial-entry path and its Register button all read standard-edition state. That state no longer describes what users are running, so the warning can report and act on the wrong edition. The window should behave exactly as it does today, but every check and count it uses should come from the free edition.

The warning form asks RegistrationManager about the standard edition throughout. PeriodExpired compares StandardRegistrationDaysLeft with zero. DoInitializeComponent picks the singular or plural days-left message from that same count. The FormClosing handler returns early unless IsStandard is true, and otherwise checks PeriodExpired together with IsRegisteredStandard. The serial path closes when the app is no longer standard or is registered standard. butRegister_Click closes when ShowRegisterStandard reports success. With the standard edition retired, all of these read the wrong edition's state.

I want to keep the form's branching exactly as it is and swap each query for its free-edition counterpart: FreeRegistrationDaysLeft, IsFreeEdition, IsRegisteredFree and ShowRegisterFree. One option is to rewrite the form around the new edition model, or to merge its job into the new enterprise/download prompt. I'm not doing that. This form's job hasn't changed, only the edition it serves, and a like-for-like swap keeps the visible behaviour the same and the change easy to review.

Some names stay as they are for now: the class name FrmStandardRegistrationWarning, its FormClosing handler, and the resource keys FrmStandardRegistrationWarningLoadInControls…. Renaming them would ripple into the designer file and the resources. The comment above the serial-path close still says "standard", so it is probably worth rewording to "free". Other callers in the project still need a look for leftover standard-edition members. Related renames are landing next to this one, such as IsRegisteredEnterprise in the options form and the allowTrial argument name, so I'll search the whole project for the old member names before building.

A test should pin down a few things. The label must show the singular message when the free count is below 2 and the plural one when it is above 1, and the boundary values need checking. Closing the window must leave the process running when the app is not the free edition. The serial path and the Register button must close the form only under the same outcomes as before, now read from the free-edition state.